The hit-testing method on the diagram root stores the result of the controller's input-element search in a temporary variable named `e` and only then returns it. That variable adds nothing and makes the method harder to read. Return the result directly, with no change in behaviour.

The method asks the root's controller to call FindInputElements for the display point. The predicate accepts an item only when two things are true. First, the DiagramItem's InputHitTest must return non-null at the item-relative position. Second, every parent up to but not including the root must contain the diagram point in its rotated bounding rectangle. The result goes into a local `e` and is returned on the next line. The single-letter name reads like an event argument and gives the reader nothing, so I am returning the call expression directly. Renaming the local to something clearer would also work, but a value used only once and returned straight away does not need a name.

This is a pure refactor. The predicate, the TakeWhile cutoff at `this`, and the method's return type all stay exactly as they are. Nothing else in the file needs to change. Any existing tests for picking items, including parts that lie outside a parent's bounds, should pass unchanged, and no new test is needed.